The Android project fails to build because BrowseListener, in the Torrito.Application.Droid.Base.Services.MDNS.DNSSD namespace, refers to `DNSSD` for its `_dnssdImpl` field and constructor parameter. The listener should take the DNS-SD library's DNSSD class so the mDNS browsing code compiles again.

BrowseListener lives in namespace Torrito.Application.Droid.Base.Services.MDNS.DNSSD. It declares `_dnssdImpl` and its constructor parameter with the bare name `DNSSD`. The compiler searches the enclosing namespaces before it checks the file-level usings. So `DNSSD` probably binds to the namespace itself and not to the library class Com.Github.Druk.Dnssd.DNSSD, which fails as "namespace used like a type". The fix is to fully qualify both uses as Com.Github.Druk.Dnssd.DNSSD.

I could rename the namespace, but that touches every file declared in it and every file that imports it. A using alias would also work, but it adds a second name for the same class. Full qualification keeps the change to the two places that need it. The behaviour stays the same: the constructor still stores the instance and creates `_serviceResults`.

Other files in this namespace, ResolveListener perhaps, probably hit the same clash and still need a look. The check is that the project builds and that BrowseListener accepts a library DNSSD instance.